Two lobby behaviours in multiplayer go untested today, and the second may be broken. The first: when the host puts a computer player into a slot, that computer takes a spawn, and once the computer is removed its spawn should be offered again to the joined player's spawn list. The second: once the server is full, a third program that tries to join should be refused with "The server is full." It must leave nothing behind for the players already in the lobby. A refused player must never show up in anyone's player rows or list. I want the join tests to cover both.

The join test already runs a host, Ada, and a joiner, Bob. It checks chat, leaving and rejoining. After the rejoin it reads Bob's lobby with an Await on "PRow_3" and checks that the old rows PRow_1 and PRow_2 are gone. Nothing checks how a computer player's spawn moves through the joiner's spawn popup. Nothing checks what happens when the server is full. The lobby test for a single program does not check yet that a removed computer's spawn comes back either. The networked side probably needs the same guard.

For the spawn case I click Ada's PlayerSlot3Type twice, which should put a computer there. Then I await Bob's PRow_1 PlayerSpawn popup until spawn 2 is missing ("of 4|3|5|6|7|8]"). One more click removes the computer, and I await "of 4|2|3|5|6|7|8]". Both checks read the popup on Bob's side, so a stale spawn list on the joiner's end shows up too.

For the full server I first close slots 4 to 8 with one click each from Ada. Then I start a third HostProcess, Carl, in its own HostRun, so its lifetime is scoped. Carl types his name and joins. I await "The server is full." in Carl's chat. Before reading anything I let all three programs run ten frames, so that any late row or list update has time to arrive. Only after Carl is disposed do I take Bob's lobby with Show and assert there is no "Carl" in it, next to the old PRow checks. The likely trap is a half-made row or player entry created before the refusal. If the code does leave one, the fix probably belongs in the server's accept path; that still needs a look.